The portfolio selection queries for motors still filter using the old enum vocabulary: speed control "None", installation "Inside", mountings "InsideCabinet" and "MotorMounting", dimensioning approaches "None", "Inside" and "Outside", and safety sensing "SafeBinarySignal" or "AlwaysInConfiguredSILLevel". The shared domain and database enums now use different names, such as Any, CentralCabinetMounted, WallMounted, MotorMountedSystem, SpeedRange, CornerFrequency, SingleEncoderSystem and DoubleEncoderSystem. The motor filters need to compile against those enums again. They should keep the same speed control, installation/mounting and SIL behaviour, so motor results match what the frequency converter queries return for the same selection.

Right now the motor filters key off the old members. QuerySpeedControl skips filtering when PortfolioSpeedControl is None. The installation filter only does anything for non-extra-low-voltage portfolios with Installation set to Inside. There, InsideCabinet mounting keeps series whose DimApproach is None or Outside, and MotorMounting keeps None or Inside. QuerySafetyIntegrityLevel only applies its SIL logic when sensing is SafeBinarySignal or AlwaysInConfiguredSILLevel. None of those members fit the renamed enums any more, and the frequency converter and power module queries are moving to the new names at the same time.

Most of this is a one-to-one rename. The "no restriction" sentinel for speed control becomes Any, the same as for fieldbus, motion control and regenerative brake elsewhere. Inside becomes CentralCabinetMounted and InsideCabinet becomes WallMounted. MotorMounting becomes MotorMountedSystem. The two safety sensing values become SingleEncoderSystem and DoubleEncoderSystem. The one spot that needs care is the dimensioning approach. DimensioningApproachDb probably no longer has a None member, so I can't cast it to int? and compare. "No approach" on DimApproach has to be tested as null instead. Outside maps to SpeedRange and Inside maps to CornerFrequency. I considered keeping the int? casts and adding a None member back, but that would put a sentinel back into the DB enum. I'd rather stay with the nullable column.

There is an edge case worth checking. If old rows were stored with the numeric value of None rather than null, the null test would silently drop them. The data and the migration for that column still need a look. The extra-low-voltage early return stays as it is. I also keep the rule that SIL3 motors may go on SIL2 converters but not the reverse.

Other code has to change too. Probably every caller, mapper and ToDbEnum conversion that still refers to the old members needs updating; the compiler should catch those. Tests should pin three things. Any skips the speed control filter. CentralCabinetMounted with WallMounted keeps null and SpeedRange series, while with MotorMountedSystem it keeps null and CornerFrequency series. Both encoder sensing values still trigger the SIL filter.